Starting the console with a suite-file argument that is not a usable path, such as a single space, breaks startup instead of reporting the problem. The user should see the suite-open error and then land in the built-in neutral suite with a working, enabled window.

When a suite file is passed, the startup code calls Path.GetFullPath(sf) once outside the try block and again inside it. The first call is unguarded, so an argument like " " probably throws before the try can handle it. Even when resolution succeeds, Manager.OpenSuite(sf) is called after the selector has been set to File, and a failed open leaves the app with no suite loaded. I drop the unguarded call so that only the guarded System.IO.Path.GetFullPath runs.

After that, I make the result of OpenSuite decide the fallback. I do not pre-validate the path here, because OpenSuite is where opening really fails. On failure, I switch CntrlSelector back to SuiteType.Factory and call OpenFactorySuite, which matches the branch with no file. That probably means OpenSuite has to return a bool, so its other callers need a look. A test should start the app with " " and check three things: the error box is titled "Suite Open Error", the Stock Count suite loads, and the window is enabled and can switch to SYNC.